The plugin's logging setup repeats the same identity values as literal strings in many places: the project name "iiko-ixtano", the source name "plugin", the version "0.5.42" and the environment "dev". They appear in the startup warning, in the Serilog enrichers, and in the Sentry options and default tags. Every release bump or switch of environment means editing all of these by hand. Missing one leaves Sentry events with mismatched release or environment data. Each of these values should be defined once and used by the startup log and the logger configuration alike.

Right now the startup code logs a Warning with ProjectName, ReleaseVersion and ReleaseType, and passes them as the literals "iiko-ixtano", "0.5.42" and "dev". InitializeLogger then repeats the same literals, plus "plugin" for SourceName, in three more places: the Enrich.WithProperty calls, the Sentry Environment and Release settings, and the four DefaultTags entries. That makes four copies of the version and four of the environment. Nothing ties the copies together, so a partial edit would send Sentry events where the release, the Release tag and the enriched property disagree.

The fix is to read all of these from one static class, Consts, which provides ProjectName, SourceName, ReleaseVersion and ReleaseType. The call sites stay exactly as they are and only swap literals for these members. I'm not reading the values from assembly metadata or a config file at runtime. That would bring in failure modes during logger setup, which runs before Sentry is ready to report anything. Plain constants also keep the values available at compile time. I still need to check whether a Consts type already exists in the project and, if so, whether its members hold these same values. If it doesn't exist, I create it with the current literals so behaviour doesn't change.

Edge cases are small. The property names and tag keys ("ProjectName", "SourceName", "ReleaseVersion", "ReleaseType") remain string literals on purpose. They are the keys Sentry queries and dashboards filter on, so they must not move. Sentry's Environment should probably stay lowercase "dev" to match existing data. The startup message template and the Warning level stay the same. AddIikoTags and the breadcrumb and event level settings are untouched.

To verify, a test can build the logger configuration, or capture the Sentry options callback, and assert three things. First, Release equals Consts.ReleaseVersion and Environment equals Consts.ReleaseType. Second, the DefaultTags hold the four Consts values under the unchanged keys. Third, the startup event's properties match the same values. That pins the single source and guards against a future reintroduced literal.